The carousel snapping test is brittle. Besides the settled result, it asserts on the first panel's scale right after the drag, and that value depends on frame timing. The test should check only the settled position and scales after snapping finishes.

Right now the test starts the host with "drag -300" and asserts that the first panel's localScale.x lies between 0.9 and 0.999. Only then does it call host.Run("wait 30") and check the final state: ContentX at -250 and the three scales at 0.5, 1 and 0.5. That first check reads a transient value in the middle of the animation. How far the scale has moved by that moment depends on how many frames or how much time the drag step leaves behind, not on the snapping behaviour the test is named for. So it can fail for reasons that have nothing to do with the carousel.

I'll drop the intermediate assertion and pass both "drag -300" and "wait 30" to Play.Start in one call. Play.Start probably runs its arguments in sequence. Once the early read is gone, there's no reason to split the setup around a separate host.Run. I'll read the Carousel transform after the wait, next to the scale assertions that use it. The final checks stay as they are, with the same 0.01 tolerances, so the test still covers both the snap to -250 and the 0.5/1/0.5 scale pattern.